Assemblies are given a persisted PSI cache entry as soon as any one of their locations lies under the trusted path, even when other locations fall outside it. The cache should only be created when every location is trusted. Separately, clearing the cache leaves its directory in place whenever it still holds files, so stale data survives the cleanup.

The loop over assemblyLocations in the method that hands out a new Info currently returns a fresh numbered Info on the first location that StartsWith(TrustedPath), and returns null only when none match. So a mixed set, with one trusted and one untrusted location, still gets a cache entry. I want the opposite rule: inside the loop, return null as soon as a location does not start with TrustedPath, and only after the loop runs the search for the next free number. For that search I keep the same steps: collect the FileName of each Info in myAssemblyToInfoMap.Values into a set, then count up from 0 until a name is not in the set. One edge case: an empty assemblyLocations used to produce null and will now produce an Info. I should check whether callers can pass an empty collection.

The cleanup calls Directory.Delete(Info.CommonPath) without the recursive flag. That call throws on a directory that is not empty, and the empty catch hides the exception, so the cache directory quietly stays. Passing true deletes the whole tree. Tests should cover three cases: all-trusted, mixed, and all-untrusted locations, with only the all-trusted case getting an Info. A fourth should check that a cache directory with files in it is actually removed.